When a workflow, stage or task has a title containing characters such as "&", "<" or ">", for example "R&D Approval" or "Review <Draft>", the notification message built for it is no longer well-formed XML. Whatever reads these messages then fails or misreads them, so the notification for that item is lost. Any user-entered title, and any parent name that comes from one, should appear correctly in the message and read back exactly as typed. Messages for titles without these characters should stay as they are today.

The workflow manager builds each notification message by joining string fragments into a `<Message>` document. That document carries `TenantID`, `ItemTitle`, `ItemID`, `ParentItemID`, `ParentItemName`, `ContractID`, `Action`, `User` and possibly more. This happens in three places: when a workflow starts, using `objWorkflow.WorkflowTitle`; for each stage, using `objWorkflowStage.StageTitle` with the workflow title as parent; and for each new task, using `objNewTask.TaskTitle` with `strWorkflowStageTitle` as parent. In all three, the raw title goes straight between the tags.

The titles are free text typed by users, so an ampersand or angle bracket becomes markup instead of content. The receiver probably parses the message as XML. A bare "&" makes the document malformed. A "<" can start a bogus element. Either way the message is dropped or read wrongly. The IDs are row keys and tenant IDs, probably generated values, so the titles and parent names are the fields most likely to carry such characters.

One option is to rewrite the builders around `XElement` or an `XmlWriter`, which would escape everything. That touches a lot of code in three places and could change the exact output text, such as whitespace or self-closing empty elements like `<ParentItemID></ParentItemID>`. Something downstream may depend on that text. A smaller change keeps the concatenation and wraps only the title values in `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `&`, `"` and `'` with their entities, and any standard XML reader decodes them back to the original text. Titles without those characters come out byte-for-byte the same, so existing consumers see no difference for normal data. Other text fields such as `Action`, `User` and `ContractID` also still go in unescaped. They are beyond the title problem described here, but they probably deserve a look later.

For edge cases: `Escape` returns null for null input, and concatenating null in C# gives an empty string. A missing title therefore still gives an empty element, as it does now. Text that already contains an entity, like "&amp;", gets escaped again. That is correct, because the reader gets back the literal text the user typed. The consumer must read these fields with a real XML parser rather than string slicing, or it will show entity text. That part of the consumer still needs checking.

Tests should build each of the three message kinds with titles and parent names containing "&", "<", ">" and quotes. They should confirm the result loads as an XML document and that `ItemTitle` and `ParentItemName` read back equal to the original strings. A plain title should give the same message text as before, and a null title should give an empty element.